The style helpers in the internal Widgets class use unclear, generic local names. In Label and InputStyle the cache key is held in a variable called `text`, though it is never displayed. The style under construction is called `gUIStyle` in Label, the wrapping label helper and InputStyle. This makes the caching code harder to read, and it is inconsistent with the wrapping helper, which already names its key `key`. I want these locals renamed to say what they hold. Behaviour, cache keys and the styles returned must stay exactly the same.

Each style helper in Widgets follows the same pattern. It builds a string key from its parameters, looks it up in a dictionary (`_styleCache` for the label helpers, `_inputStyles` for InputStyle), and returns the hit if there is one. On a miss it constructs a new GUIStyle, stores it under the key, and returns it. Label and InputStyle hold the key in a local named `text`. That name wrongly suggests the string is content to display, and the wrapping helper already uses `key` for the same thing. All three helpers call the new style `gUIStyle`, which is an awkward casing of the type name and says nothing about its role.

I plan a pure rename. In Label and InputStyle, `text` becomes `key`. The style becomes `labelStyle` in Label, `wrapStyle` in the wrapping helper and `inputStyle` in InputStyle, so each name matches the kind of style being built. I considered one shared name like `style` across all three. But Label has an enum parameter named `style` of type FontStyle, so reusing that name there would clash with the parameter. Distinct, descriptive names avoid the clash and read better.

Nothing outside these method bodies needs to change. The locals are private to each method, and the interpolated key formats stay the same. Keys of the form `lbl_…` and `in_…` stay identical, so existing cache entries and lookups behave as before. The comment in Label about GUI.skin.label being available only during OnGUI stays as it is, because the construction logic does not change. I need to make sure every use within each method is renamed consistently: the TryGetValue call, the dictionary assignment and the return. A missed reference would fail to compile rather than misbehave quietly.

No test should need to change. Any check worth keeping would confirm that repeated calls with the same arguments return the same cached GUIStyle instance, and that different colours or anchors produce different instances. That behaviour depends on the key strings, which are unchanged. A successful build plus a quick look at the UI rendering is probably enough verification.